The masses stated in a study's first acquisition title (for example "12.5 mg … in 600 mg") are only used when proposing weighings for empty settings. No other part of the app can read that parse. So a caller that wants to show or compare the title-stated masses has to redo the regex itself, and a second copy can drift from the first. Reading the title should give back the parsed solute and total masses, the title text and the source experiment together. Proposing weighings should keep working exactly as it does now.

Today `Propose` clones the settings and returns early when `SoluteMg` and `TotalMg` are both above zero. Otherwise it calls `ReadFirstTitle`, which returns only a (title, experiment) tuple. `Propose` then runs the "number mg" regex itself, with comma or dot as the decimal separator. It builds a `ConcentrationPreparation` only when there are at least two masses and the first is positive and smaller than the second. The parsing lives inside `Propose`, so anything that just wants to know what the title says has to copy it.

I'll move the parsing into `ReadFirstTitle` and have it return a `ConcentrationPreparation`. That type already carries `SoluteMg`, `TotalMg`, `Origin`, `OriginalTitle` and `SourceExperiment`, so it is the natural result and I don't need a new record. I considered keeping the tuple and adding a separate parse helper, but then callers would have to stitch the two results together. A single "what the title states" object is simpler.

`ReadFirstTitle` will report what the title says without judging it. When fewer than two masses are found, both masses stay 0. With no titled row, the title is empty and `SourceExperiment` is null. `Origin` is always "title". The check that the masses make sense stays in `Propose`, which assigns the result only if solute is above zero and total is above solute. That keeps the old first > 0 and second > first rule. `Propose` also keeps its early return for settings that already have weighings. The public return type of `ReadFirstTitle` changes, so every caller that deconstructed the tuple needs updating. I still need to look for those, probably in the UI that shows the title. I'll also update the doc comments on both methods.

Tests should pin down these cases. A title with two masses, including a comma decimal, comes back with the right solute and total. A title with one mass or none comes back with zeros and still carries the title. A study without titles gives an empty title and a null experiment. `Propose` leaves the weighings unset when the total is not greater than the solute, and it does not overwrite existing valid weighings.